Looking up asset info by path quietly creates and registers a new entry whenever the path is unknown, so read-only queries can fill the registry with stray entries. Lookups should only create entries when a caller explicitly asks, while loading and reference counting keep working unchanged.

AssetInfo.Get takes an autoCreate flag that defaults to true, so any caller that only wants to check a path ends up adding an entry to _map when the path is missing. I want the default to be false, so that creating an entry becomes a deliberate choice. In ResourceManager, LoadAsset and AddRef both rely on getting an entry back. LoadAsset calls ai.GetAssetType() with no null check, and AddRef increments the count on the entry. Both must keep creating entries, so I pass true explicitly in each.

I prefer flipping the default over adding a separate lookup method, because the flag already expresses the intent. The risk is that every other caller that currently depends on implicit creation will now probably get null back. Each of those call sites still needs a look, and I will add true where an entry is required. Tests should check two things: an unknown path with the default flag leaves _map unchanged, and LoadAsset and AddRef still register and ref-count new paths.